On grids that are not square, the ball's movement bounds are wrong. A step right off the last column can be accepted and leave the grid, while valid steps can be refused. The bounds check should match the grid's real rows and columns so the ball always stays on the board.

Right now the movement code compares targetIndex.x against selectedGridConfig.columnCount and targetIndex.y against rowCount. When the index is out of range, movementTarget goes back to currentBlockPos and the index stays as it was. The index is laid out the other way around, though: x is the row and y is the column. On a square grid the mix-up cannot be seen. On a layout with three rows and two columns, x is limited by the wrong count, so the ball can step off the real edge or be held back early. The fix is to swap the two counts in the comparison and correct the comment. I will not rework the index convention, because the case statements and other code probably depend on it.

A test should use a layout with three rows and two columns, bounce the ball right from the last column, and check that it stays on that column. The lower bounds at zero do not change.